In the update check, the split result of the downloaded version file is held in a variable called `revisedData`. That name hints that the data has been edited, but it is just the fields of the remote version entry: an ID, a name and a description. Please rename it so that it says what it holds. Behaviour must stay exactly as it is.

Today the handler splits `web.downloadHandler.text` on ";\n" into `revisedData`. It parses index 1 as an int and compares it to `versionID`. If that number is greater, it fades in `infoWindow` and fills the new version name from index 2 and the description from index 3. Otherwise it hides the window. The word "revised" is misleading, so I am renaming the variable to `versionData`. This is the same kind of cleanup as the other renames going in alongside it, such as `tex` to `obj` and the `ogSize` and `ogPixRect` names in the export code.

This is a pure rename of one local in one method, so nothing outside it needs to change. I am leaving the parsing alone on purpose. The comment already says that a ";\r\n" line ending would stop the split and make `int.Parse` or the indexing throw, but fixing that is separate work. A test only needs to confirm that a higher ID still shows the window with the same texts, and that an equal or lower ID still hides it.